On the checkout screen, tapping "Call Us" without the phone permission granted never shows the system permission prompt the first time. On a fresh install the rationale flag is false, so the user goes straight to the "open settings" dialog even though they have never been asked. The system dialog should appear on the first tap. Separately, when there is no active facility, OnResume finishes the activity but skips the base call, and the base lifecycle method should still run.

Right now the callUs click handler checks CallPhone with ContextCompat.CheckSelfPermission. If it is not granted, it requests the permission only when ActivityCompat.ShouldShowRequestPermissionRationale returns true. Otherwise it falls through to the settings dialog handled in OnDialogAction. That rationale flag is false in two situations. One is "never asked". The other is "denied permanently". The code treats both as permanent denial, so a first-time user is sent to app settings without ever seeing the system prompt.

I'll track whether this screen has already requested the permission with a private bool field. The handler will request when that field is false or when the rationale flag is true, and it sets the field just before calling RequestPermissions. On a later tap, if the flag is still false, the user has most likely chosen "don't ask again" and the settings dialog is the right path. The field lives only as long as this fragment instance. If the screen is recreated and the user had already denied permanently, the first tap will call RequestPermissions again, and the system will deny it silently. The next tap then reaches the settings dialog. That is acceptable. Persisting the flag would be more complex, and it could go stale if the user clears app data. I'll also update the comment to match the new logic.

In OnResume, the missing-facility branch calls Activity.Finish() without base.OnResume(), which goes against the fragment lifecycle contract. I'll call base.OnResume() before Finish and fix the summary so it only says Load is skipped.

Tests should pin three things. The first tap on a fresh install requests the permission. A tap after denial with no rationale opens the settings dialog. Resuming with no active facility still calls the base method and finishes.